Across the instruction-entry forms, each numeric text box is parsed twice in a row. The value goes through Convert.ToInt32 and is then immediately overwritten by Int32.Parse on the same substring. The first result is never used. Anyone reading or changing the range checks has to figure out whether the two calls differ on purpose, and a future edit could change one call and not the other. Each operand should be parsed once, in a single consistent way, with the same validation and output as today.

In this file, in four places (the model 'A' branch, the branch for the other models, and two more blocks further down, one of which declares `int n, m, s` locally), n, m and s are each assigned from `Convert.ToInt32(textBoxX.Text.Substring(0,4))` and then reassigned from `System.Int32.Parse` of the same substring. The first assignment is a dead store. The comment above the first block already explains why both calls are harmless. The padding guarantees four characters, all digits, so the value is 0–9999 and neither call can throw. For such input the two calls give the same number.

I am keeping `Int32.Parse` and dropping `Convert.ToInt32`. The two differ only on null: Convert returns 0 and Parse throws. After `PadLeft` and `Substring(0,4)`, the string can never be null, so this choice changes nothing. Parse is also what the rest of the code settles on, so the forms stay consistent. The variables are declared earlier, or in the `int n, m, s;` line, so I only delete the Convert lines and leave the declarations alone. The other forms get the same cleanup. Where they used `int x = Convert...; x = int.Parse...`, the declaration folds into one `int x = int.Parse(...)`. I will also search the remaining forms for the same doubled pattern.

The range tests must behave exactly as before. For model 'A', the comment lists the allowed ranges 0-15, 32-55, 64-81, 96-127, 200-232, 240-241 and more. For the other models, the gaps are 15<n<32, 55<n<64, 127<n<200, 295<n<560, and n>735. A test should feed boundary values such as "15", "16", "32", "735" and "736", plus short inputs like "7" that get padded to "0007". It should check that the accept/reject results and the generated text do not change.